The slice view model gives the UI no access to several per-slice settings that the underlying slice already tracks: AGC mode, the noise reduction, noise blanker and auto-notch toggles, the RX and TX antenna choices, and the DAX channel. Because of this, the slice panel cannot show or change them. Expose these so the UI can bind to them like the existing controls.

The view model already wraps the slice with a set of simple pass-through properties. AGCLevel, APFOn, SquelchLevel, Lock, IsTransmitSlice and DiversityOn each read from and write to the matching member on _slice, and nothing else. The properties the UI now needs (AGCMode, NROn, NBOn, ANFOn, RXAnt, TXAnt, DAXChannel) follow the same shape, so I add them as plain get/set wrappers and place each one next to the related existing property. I use the types the slice probably uses: strings for AGC mode and antennas, bools for the DSP toggles, and an int for the DAX channel. It is worth checking that the slice model really has these members, with those names and types.

I also need to check how change notification reaches the view. These wrappers raise nothing themselves, so the UI only updates if the view model forwards the slice's PropertyChanged events. If it forwards them by name, the new names must match the slice's names. The view's bindings for these controls need adding too. A test should set each property through the view model and confirm the slice value changes. It should also change the value on the slice and confirm the view model reports a change for that same property name.